In the MiniTank coroutine that plays the hop, tilt and drop animation, the three iTween calls keep their target object and argument table in locals named go, ht, g, h, goo and hto. These names are hard to tell apart and say nothing about which motion each block drives. A maintainer reading or changing the animation can easily mix up the tables. The names should say whether each block is the upward hop, the tilt, or the drop after the wait. The animation should look and time exactly as it does now.

Right now the coroutine first starts the colour fade through iTween.ValueTo. Then it builds three separate Hashtables, each aimed at Base.gameObject. The first is a MoveBy of 0.1 upward on y with easeOutSine over 0.5 seconds. The second is a RotateBy of 0.01 on z with the same easing and time. After a 0.5 second WaitForSeconds comes a MoveBy of -0.2 on y with easeInSine over 0.5 seconds. The logic is fine. The locals go/ht, g/h and goo/hto only differ by a letter or two, which is the whole problem. Tweak the tilt and it's easy to type ht when you meant h.

I'll give each pair a name tied to its motion: hopObject/hopArgs, tiltObject/tiltArgs and dropObject/dropArgs. The code itself hints at another route: fold the three blocks into the inline Hashtable initializer the ValueTo call already uses, or pull out a small helper. That would cut the repetition, but it reshapes the code more than the readability fix needs. Plain renames keep every value, key, easing type, duration and the yield exactly where they are, so the change is easy to verify by eye.

These are method locals, so no other code can refer to them and nothing else should need to change. I'll keep the three separate GameObject locals even though all of them are Base.gameObject. That keeps each block readable on its own. There's nothing new to test. The check is that the coroutine compiles and the unit still hops, tilts and drops with the same timing.